The memory-key puzzle script reaches each key's transform through a redundant extra `.transform` hop every time it moves or repositions a key. The same kind of clutter exists in the neighbouring puzzle scripts. The key code should read directly and cleanly while behaving exactly as it does today: same down and up positions, same tween durations, same completion callbacks and same ordering.

In `RememberGame`, `moveNewKey` tweens the chosen key down with `DOLocalMoveY(downPos, 0.5f)` and records it in `allDownKey` before the tween ends. The failure path tweens every key down and schedules `endGame` 0.6 s later. The saved-finish path snaps each key's `localPosition.y` to `downPos`. The reset path lifts every key in `allDownKey` to `upPos` over 0.35 s, with `backOver` as the callback. Every one of these goes through `allKey[i].transform` or `allDownKey[i].transform`. The elements are probably already `Transform`s, and `Transform.transform` just returns itself, so the hop adds noise and nothing else. I'll call `DOLocalMoveY` and `localPosition` on the elements directly. I'm not changing what the lists hold, because that would touch the inspector wiring. I still need to check the declarations of `allKey` and `allDownKey`. If they turn out to hold GameObjects or another component type, their types and the scene references have to change as well, and this stops being a pure cleanup.

The same pass covers related spots in other scripts. `RingItem` has a doubled `transform.transform.position`. `RotPanGame` casts mouse coordinates to float when they already are floats. `RotPanItem` hard-codes 60 in place of its `snap` step, so I have to confirm that `snap` is 60 there. Nothing here should change behaviour. A quick play-through should confirm that keys still go down and come back up with the same timings, that the same key can't be pressed twice, and that the saved-finish state still shows all keys down.